Several attached-property getters such as GetDragWidth, GetDragHeight and GetDragSizeAdorner wrap the result of GetValue in a cast to object. GetValue already returns object, so the cast does nothing. It clutters the code and trips the redundant-cast analyzer warning. The getters should read cleanly, with no change in behaviour for callers or XAML bindings.

Each attached-property accessor here, GetDragWidth, GetDragHeight and GetDragSizeAdorner, returns obj.GetValue on its property with an explicit (object) cast in front. DependencyObject.GetValue is already typed as object, and the accessors return object too. The cast is an identity conversion with no runtime effect. It probably got copied from a snippet template, where the placeholder type is usually something concrete like int or bool. Removing it changes nothing about what is returned, null defaults from the FrameworkPropertyMetadata included. The setters and the change callbacks stay as they are.

I could fix only this file. But the same pattern sits in other attached-property classes, such as the touch views' GetDragSizeAdorner and the MVVM toolkit's GetData, GetBehavior, GetCommand, GetRedirection(s), GetTargetCommand and GetCommandParameter. The cleanup should cover all of them at once so the analyzer warning goes away everywhere. Other files probably need a look for the same form. No new test is needed, because behaviour is identical. A clean build without the redundant-cast diagnostic is the check.